The SQL export writes the technical-specification code delimitation parameter under a misspelled key, "DelimititationCodeTechnicalSpecification". The key should be spelled correctly so that the parameter matches what readers of the Parameters table expect and the delimitation setting is found.

The export builds a script for the Parameters table one entry at a time. For each entry it sets Id and Value. When the script neither creates the database nor erases the table first, it emits an IF EXISTS check followed by an UPDATE, and then it emits an INSERT. For the delimitation of technical specification codes, the Id is the misspelled "DelimititationCodeTechnicalSpecification", and its Value comes from Materials.TechnicalSpecifications.CodeDelimitation. Any code that looks up the correctly spelled key probably misses this parameter. Because the same Id variable feeds the existence check, the update and the insert, correcting the literal in one place fixes all three statements together.

An existing database may already hold a row under the old spelling. An update run keyed on the new Id will not match that row, so it will add a second parameter row and leave the old one in place. Whether a cleanup or migration is needed still needs a look. I also need to check whatever reads this key back during import or load, so that reader and writer agree. Related naming fixes elsewhere, such as the XML link code "CodeTechnicalSpecification", point to the same tidy-up. A test should confirm that the generated script contains the corrected key in the IF EXISTS, UPDATE and INSERT statements.